Disposing a BackgroundTask while a cancelled job is still winding down can crash. The job's finally block tries to release the task handle after Dispose has already run, and that throws. Late cleanup after Dispose should be a harmless no-op, not an exception.

Today ReleaseTaskHandle only checks that taskHandle.CurrentCount is 0 before calling Release. That guard covers the double release from the job's finally block racing with Wait or Cancel. It does not cover Dispose. Once Dispose has run, which disposes the current runner and probably the handle as well, a cancelled job whose finally block runs late still reaches Release on a disposed handle, and that throws. Reading CurrentCount on a disposed semaphore may behave differently too, so checking a disposed flag first, before touching the handle, is the cleaner order.

I'll add a volatile disposed flag, set it first thing in Dispose, and make ReleaseTaskHandle skip the release when it is set. I'm not catching ObjectDisposedException instead, because that would hide real misuse. There is still a narrow window where the job checks the flag just before Dispose sets it, so the rest of Dispose probably needs a look for the same ordering. A test should cancel a running job, dispose the task, then let the job's finally run, and assert that nothing throws.